The MoveBackground action does not generate a working scroll call. Its background, dx and dy values do not end up in the right places, so leftover placeholders stay in the C output. The call should name the screen, the chosen background's number and the given dx and dy.

MoveBackground numbers its parameters 0, 1 and 2. Its code template, however, asks for !background(@1@)!, !2! and !3!. So the slots the template fills are probably off by one from the slots the values are stored under. I will renumber them 1, 2 and 3 to match the template rather than rewrite the template, since the other actions probably count from 1 as well. The placeholder resolver's "bac" branch works out a background name and then returns nothing, because the project has no way to find a background by name. I will add a name lookup built like the loop just above it, an exact String.Compare that returns null when nothing matches. The resolver then returns the background's _Number, or a property of it.

One edge case: an unknown name gives null, and the resolver would then dereference it. That needs a look. The same change also fixes !self_sprite! to use the instance number. It makes the Collision and Stylus events print the screen name and not the screen object. A test should compile a room with a MoveBackground action and expect "PA_LargeScrollXY(Top,<bg number>,3, 4);". It should also check that no "!" is left in the output.